When a player says yes to opening a link, like the level's wiki page, the link only goes through the game's link-opening path in the browser player. Standalone players start a system process instead. Links should open the same way on every platform, and tests should cover a standalone platform too, not only WebGL.

Right now UICaller.OpenTheLink calls Application.OpenURL only when Application.platform is WebGLPlayer. Every other platform goes through System.Diagnostics.Process.Start with the raw link, which skips the engine's link handling. The test harness records opened links through Host.OpenedUrls, so that branch probably goes untested. That would explain why the existing test pins Host.Platform to WebGLPlayer. I could keep the branch and fake Process.Start, but there is no reason to treat platforms differently. Application.OpenURL is already the engine call for opening links, so I'll drop the branch and always use it.

The session test should then loop over LinuxPlayer and WebGLPlayer. For each one it asks to open "This Level's wiki page", answers yes, and checks that the last recorded URL ends with the level-1 wiki path. Once the loop is done, it should check that exactly two URLs were opened, so neither platform skips the call or makes it twice.